When a payment slip is photographed and Eldarel extracts the data, the recipient name and purpose go into the new remittance unchanged. Umlauts or ß (e.g. "Stadtwerke Müllheim") can then end up in the transfer as-is. Extracted names and purposes should get the same SEPA character replacement that GiroCode data gets (ä → ae, ß → ss).

Today Deliver reads the extractions through a local Extraction helper, which returns the value or null. It passes Recipient and Purpose straight into RemitteeName and IntendUse of the ExternalInput saved via IUserPreferencesService. The GiroCode path probably runs its text through ISepaCharacterCheckService.ReplaceNonSepaCharacters, so the two entry points disagree. I'll add a second local helper next to Extraction. It resolves the service from Mvx and applies the replacement, but only when the extraction is non-null, because a missing recipient or purpose should stay null and not reach the service. The IBAN and amount are left alone: the IBAN has no such characters, and the amount is parsed from the "42.17:EUR" form.

I should confirm that the GiroCode code really uses the same service and method, so the output matches. The existing Eldarel console test should change to use a recipient with an umlaut, "Stadtwerke Müllheim", and assert that the HKCCS output shows "Stadtwerke Muellheim".